The window code-behind marshals UI work onto the dispatcher with lambdas wrapped in explicit `(Action)` casts. The extra parentheses and casts make these blocks noisy and harder to read. Static analysis probably flags them as redundant. I want these `Dispatcher.Invoke` calls written in the plain lambda form the API already accepts, without the casts. Nothing must change at runtime: each call must still run synchronously on the UI thread, with the same body and in the same order. The same cleanup is going into the sibling window, so both read consistently.

Today every hop onto the UI thread in this class has the form `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. That covers `SetValUpDownStateEnabled`, `UpdateValueFromImageCapture`, the config-changed handler, the vitals refresh block, `SysTimerHelper` and `HandleLblTimer`. The cast and its wrapping parentheses add nothing. The bodies touch `NumericUpDown` controls, visibility, `SavedStateLbl.Text` and the vbCont setters. None of those bodies is in question.

This pattern is a leftover from when `Dispatcher.Invoke` only had `Delegate`-based overloads such as `Invoke(Delegate, params object[])`. A lambda cannot convert to `System.Delegate`, so the cast was required back then. WPF now also has `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)`. A statement lambda that returns nothing can only convert to `Action`, so the uncast form binds to `Invoke(Action)`. With the cast in place, overload resolution already prefers `Invoke(Action)` over the `Delegate`/params overload as the better match. So I expect the same overload before and after, and the calls stay synchronous. I am only deleting the cast and one pair of parentheses at each site.

I considered other tidy-ups the code hints at. One is switching to `BeginInvoke`/`InvokeAsync` so the timer threads don't block. That changes timing: callers like `HandleLblTimer` set `timer.Enabled = false` right after the Invoke returns, and `SysTimerHelper` compares `sender` against timers in `keyboardInterval`. That is a behavioural change and not what I want here. Another is pulling the dispatcher access into a helper. That would make this class differ from the sibling window, which is getting the identical mechanical edit, along with removal of redundant numeric casts such as `(double)sys` and `(int)vbCont.CurrToco.AutoBetDur`. Keeping the edit purely syntactic keeps review trivial.

Edge cases are about overload binding. If any of these lambdas ever became an expression lambda returning a value, it could bind to `Func<TResult>` instead. Every lambda here is a block body with no `return` value, so that doesn't arise. I should also check that no body uses a bare `return;` in a way that would confuse inference. A bare `return;` is still fine for `Action`. Closures over `t`, `val`, `val2`, `e` and `sender` are captured exactly as before. Other files in the project probably still use the casted form. I'll search for `(Action)(` to decide whether to sweep them too or leave them for a follow-up.

Testing should confirm that nothing changed rather than exercise new behaviour. The project must build without new warnings, and the analyzer hint about redundant casts should be gone for these sites. A manual or UI-level check is useful: trigger an image capture update, a config change, the NIBP/PAP keyboard timers and the saved-state label timer. Confirm that the controls update on the UI thread with no cross-thread exceptions, and that the label still clears while the timer disables afterwards.